An enemy with a rare aura effect (Protection, Damage or Evasion) gives nearby allies a stat bonus and must take it back later. Today the "take it back" amounts are written out twice: once for an ally that leaves range or dies, and again when the carrier clears everyone it still tracks. If someone tunes one copy and forgets the other, allies end up with permanently inflated or reduced armor, damage or dodge. I want the take-back amounts defined in one place, with exactly the same in-game behavior as now.

In AuraControl, a carrier adds each stage enemy within range to auraAffected and applies its bonus once on entry. For Protection that is +3 armor, and the comment there says removal must subtract exactly the same amounts. Removal currently happens in two places. Inside AuraControl, any tracked ally farther than 10.5f or flagged isDead loses 3 armor, 5 basicWeaponDamage or 5 dodgeChance, depending on rareEffect, and is dropped from the list. Further down, a cleanup block walks auraAffected, runs the same switch on every entry, and then clears the list. The two switches are identical today. The risk is the duplication itself: three hand-kept copies of the same numbers, counting the entry switch.

I am moving the removal switch into one private method on EnemyAi, RemoveAuraBonus, which takes the ally and switches on the carrier's own rareEffect. Both sites then call it. I considered folding the entry bonus into a shared table as well, so that both add and subtract read the same numbers. For now I am keeping the change narrow: the entry switch stays where it is, and I am updating its comment to point at the new method so anyone editing one knows where the other lives. A signed-amount helper used for both directions would be a possible follow-up.

The behavior must stay exactly the same: the same fields, the same amounts, and the same order of subtracting before RemoveAt or Clear. Because the helper reads rareEffect from the carrier and not from the ally, it matches the original switches. A test should place an ally next to a carrier of each effect type, then move it past 10.5f and check that its stats return to their starting values. A second test should confirm that every ally still tracked gets its stats back when the carrier's cleanup runs.